Logging into an account that has a display name but no saved agent data fails. This happens when account creation was interrupted before the data was saved. Such a login should start the player in the lobby under that name. Data fetch or login failures are only written to the debug log, so they should show up in the status text instead.

In the login success path, the user-data callback reads a.Data["AgentData"] directly. When creation stopped after the display name was set but before the agent data was written, that key is missing and the lookup throws. The player never reaches the lobby. The two error callbacks only call Debug.Log, so the player sees nothing. I'll use TryGetValue. When the key is absent, I build a fresh AgentData from result.AccountInfo.TitleInfo.DisplayName, which the login result already carries. I won't send these players back to character creation, because the name is already chosen. For both failure callbacks I'll set the status text to "ErrorData: " plus error.ErrorMessage with StatusType.Error, matching the existing wrong-password message.

The test should set a display name on an account without data, log in, and assert that the scene is Lobby and the agent name matches.